Our message contracts (the identifiable base, the mapped event result base and the manifest validation events) are plain classes. Each one carries its own hand-written equality operators and `Equals` overloads, and every new message has to copy that pattern correctly. It is easy to get wrong and noisy to review. We want these message types to be C# records with value equality from the language, while equality by runtime type, correlation id and each type's own fields stays as it is today.

Today `MessageIdentifiable<T>` is an abstract class that implements `IEquatable<MessageIdentifiable<T>>` by hand. It has static `==` and `!=` operators that treat two nulls as equal. It overrides `Equals(object?)` to forward to the typed overload, and it has a virtual `Equals(MessageIdentifiable<T>?)` that checks `EqualityContract` and `CorrelationId`. Each derived type repeats the same work: its own operators, its own `Equals(object?)`, and a sealed override of the base typed `Equals` that forwards through `object`. That is a lot of ceremony for what records give us directly, and the forwarding chain is fragile.

I'm making the base an abstract record. The compiler then supplies `==`, `!=` and `Equals(object?)`, and it rejects user-declared versions of those, so they have to go. I keep the virtual typed `Equals` and the `GetHashCode` override, because records allow both, and that keeps today's comparison rules. A record can only derive from a record and a class cannot derive from one. So `MappedEventResult`, `ManifestValidated`, `ManifestsRepositoryValidated` and any other subclass have to become records too, with their duplicate operators and forwarding overrides removed. The compiler then generates the sealed override of the base typed `Equals` in each derived record, which sends the call to the derived overload. I still need to check the remaining subclasses across the project.

Records also add a synthesized `ToString`, a copy constructor and `with` support. Log output for these messages will probably change, so I'll look for anything that parses or asserts on it. Tests should cover these cases: null on either side of `==` and `!=`; equal correlation ids with the same runtime type; equal ids on different derived types, which must be unequal; differing derived fields; equality through a base-typed or `object` reference; and equal instances producing equal hash codes.